In the Blacklist component's add-value validation, the local flag that records whether a value is already on the list is named canAdd. That name says the opposite of what it holds, so anyone reading or changing the check is likely to invert the logic by mistake. Give it a name that matches its meaning, with no change in behaviour.

Right now the validation takes the first entry that contains the value as a substring and sets canAdd to true only when that entry equals the value exactly. So canAdd is true when the value is already listed. The code then accepts the value when canAdd is false and Utils.IsHexAndValidLength passes. When canAdd is true it shows the "Already blacklisted." snackbar. The existing comment has to open with "Despite its name" just to warn readers, which tells me the name is the problem. I'm renaming it to alreadyListed and rewording the comment so it no longer apologises for the name.

I'm deliberately leaving the logic alone. The substring quirk, where "abc1" sitting before "abc" hides the duplicate, stays exactly as it is. So do the empty-list case, where FirstOrDefault gives null, and the ordering where the duplicate test runs before the format test. The variable is local, so nothing else needs to change. Existing tests should still pass unchanged, since behaviour is the same, and no new test is strictly needed for a rename.